The offset variables in MyLineRenderer's mesh-point code are named perpAngle1 and perpAngle2, but they are not angles. They hold the sine and cosine of the segment direction scaled by half the line width. That is, they are the components of the perpendicular offset used to place the two edge vertices. The misleading names make the width math hard to follow and easy to break later. I want these locals named for what they actually hold, in both the per-point and the last-point routines, with no change to the geometry produced.

For each point, the renderer takes the direction to the next point with Mathf.Atan2. It scales Mathf.Sin(angle) and Mathf.Cos(angle) by m_width / 2.0f. It then places two mesh vertices at the point plus (sin, -cos, 0) and minus that same vector, which is the unit perpendicular times half the width. The routine for the final point does the same using the last two points and writes the last two slots of m_mesh_points. The locals perpAngle1 and perpAngle2 read as if they were angles, or as if there were two perpendicular angles. Neither is true. They are the sine and cosine components of the half-width offset.

I'll rename them to halfWidthSin and halfWidthCos in both routines. These names say which trig function each holds and that it has already been scaled by half the width, which matches how each is used in the vertex expressions. I could instead fold the two values into one perpendicular Vector3 and add or subtract it. That would arguably be cleaner, but it changes the shape of the code, and this is meant to be a pure rename. So I'm leaving the structure, the -1 * multiplications and the indexing exactly as they are.

These are local variables scoped to each method, so nothing outside is affected and no other files need touching. I need to rename every use, including both vertex assignments in each routine, so nothing still refers to the old names. Behaviour should be identical. A test that builds a mesh from a fixed set of points and a fixed width should give the same vertex positions before and after the rename, including for the last point's pair.